The DSPLWindow code in RalvaRia.PelleMex still imports namespaces from external libraries such as DSCore.PPTCore.VstoAddin, VSTOLib.Commands and DSConvestr2. That ties it to those assemblies. The file should build without depending on them, so the project can drop those references cleanly.

Right now this file pulls in DSCore.PPTCore.VstoAddin, VSTOLib.Commands and DSConvestr2 alongside its RalvaRia and System usings. A related file does the same with DSCore.PPTCore.VstoAddin and VSTOLib.Ribbon, so the cleanup probably spans several files. The goal is to cut the dependency on those external namespaces. Deleting the using directives is the smallest step, but only if nothing in the file still uses a type that resolves through them. Before removing each one I need to check every identifier it might supply. If a type is still used, I have to point it at a RalvaRia equivalent or fully qualify it, not quietly keep the import.

Extension methods and ambiguous simple names are the tricky case. Removing a namespace can make a call bind to a different overload, or stop it compiling at all. The File, Shape and Shapes aliases stay as they are, so those names do not change meaning. The project reference entries likely need a look too. The check that matters is a clean build of the project with those assemblies unreferenced, plus a quick run of the DSPLWindow features.